Several helpers in the offline client code assign a value to a local variable and then return it on the very next line. This adds noise and trips the style analyzer. The goal is to return those expressions directly. Behaviour must not change, including the string conversion, timestamp lookup, user-ID parsing and sync scheduling.

In this file, three spots compute a value into a local and then return it right away. The SecureString-to-string conversion stores the result of Marshal.PtrToStringBSTR in result. GetLastUpdateTime(long, ILocalDataStorage) stores the result of the header-based overload in lastUpdateTime. The current-user lookup stores the CompoundKey cast in currentUserId. None of these locals is logged, inspected or reused, so each one is dead weight. The sync scheduling helper in another file has the same pattern with res, and other files probably do too.

Returning the expression directly is the simplest fix and keeps evaluation order the same. In the BSTR case, the try/finally stays in place. The return value is computed before the finally block runs, so the pointer is still freed afterwards, exactly as now. The comment about the stored ID being a single numeric key stays above the return. An explicit cast on a return expression behaves the same as on an assignment. Existing tests for these helpers should keep passing unchanged. No new test is needed beyond confirming that the conversions and the computed schedule time return the same values as before.